The run engine's interval timing goes wrong once the millisecond clock rolls over. The first reading after the rollover is handled correctly. Every later reading that is still below the last tick is also counted as another rollover, though, so the elapsed time jumps by a further minute on each poll and intervals fire far too early. Elapsed time should count exactly one rollover per actual wrap. Separately, a failed rotation-speed write is silently ignored and the raw command is still sent. That step should fail instead, while the parameter stays marked for restore.

Right now AdvanceElapsedMs increments MinuteWrapCount whenever nowMs is below state.LastTickMs. That comparison is against the start of the interval, not the previous reading. Take the example in the doc comment, a last tick of 58 000. A reading of 1 000 correctly gives 3 000. A following reading of 2 000 is still below 58 000, so the count goes to 2 and elapsed becomes 122 000 − 58 000 = 64 000. The error grows with every poll until a reading climbs back above the tick.

The fix is to detect a wrap against the previous clock reading. I'll add a LastClockMs field to RunState, compare nowMs with it, and then store nowMs there on every call. The cycle offset still adds to the reading, and LastTickMs stays the reference for elapsed time, so the arithmetic itself is unchanged. Every place that re-bases LastTickMs and zeroes MinuteWrapCount must also set LastClockMs to the same value. That means ResetIntervalAfterSend, the un-armed arming branch and the !finishOk branch. Otherwise a stale LastClockMs left over from an earlier interval could register a spurious wrap on the first reading. A test should feed 58 000 as the tick, then 1 000, 2 000 and 3 000, and expect 3 000, 4 000 and 5 000. It should also check that a reset just before a wrap does not double count.

For the rotation speed, I'll capture the result of WriteParameterAsync. I'll still set RotSpeedWrote = true before checking it, because a partial or failed write may still need restoring. Then I'll return false before SendRawCommandAsync. A test should make the write fail and assert that no raw command is sent and that restore still happens.